Windowed WinForms apps cannot build their menus from the shared core menu abstractions. The menu bar and its menus work in terms of the core menu item, menu and click-event types. The WinForms menu item still implements the older Stx-named item interface and raises the older event type, so it cannot be added to those menus or serve as their submenu. Make the WinForms menu item a full member of the core menu model. It should be possible to add it to a menu from the windowed menu bar, to give it a submenu, and to have a click run its handler.

Right now StxMenuItem implements IStxMenuItem<Keys>. Its Clicked event is a StxMenuEventHandler<Keys>, and when the item is enabled and has a subscriber, the click raises a StxMenuEventArgs<Keys> carrying the item and its menu. ChildMenu is typed as IStxMenu<Keys>. The two handler constructors and SetProperties take StxMenuEventHandler<Keys> as well. The new menu and menu-bar code works in terms of ICaldeviaMenuItem<Keys>, ICaldeviaMenu<Keys> and CaldeviaMenuEventArgs<Keys>. It builds items with new StxMenuItem(name, new StxMenu()), adds them through AddItem, and walks submenus through ChildMenu. An item typed against the Stx interfaces fits none of that.

I could wrap the item in an adapter, or have it implement both interface families. Either way I would keep two parallel models alive and have to convert handlers and event args at every click. The simpler route is to retype the item directly. It should implement ICaldeviaMenuItem<Keys>, expose a CaldeviaMenuEventHandler<Keys> event, accept that handler type in the two handler constructors and in SetProperties, raise CaldeviaMenuEventArgs<Keys>(this, menu), and hold an ICaldeviaMenu<Keys> as ChildMenu. The behaviour stays the same. The Enabled check still guards the raise. The handler constructors still pass Separator, which holds its default at that point.

Other code that subscribes with explicitly typed Stx handlers, or reads ChildMenu as IStxMenu, probably needs updating. Lambdas will rebind without changes. A test should open a windowed form, add an item with a lambda handler to the menu returned by AddMenu("File"), and check that clicking the menu entry runs the handler. Ideally it also checks that a disabled item does nothing and that the event args carry the item and its owning menu.